Each UI test class carries its own private copies of the same small helpers: making unique names, picking a drop-down value, typing into a grid cell, answering the Mono save-file dialog, capturing message boxes, running a local mail server. The copies have drifted apart in naming, separators and behaviour, and some belong to one class while another class needs them. The contact tests should use one shared version of each helper from the test harness, so fixes land once and every suite drives the screens the same way. What the tests check must not change.

The contact test class defines four things it only needs because nothing shared exists. Unique(prefix) appends eight hex characters to a prefix with a space between them. Pick sets SelectedValue on a named RadDropDownList. EditCell opens a grid cell's editor, sets ActiveEditor.Value and ends the edit. OnSaveFileDialog starts a 50 ms WinForms timer that waits for Mono's CommonDialog+DialogForm to show up in Application.OpenForms, walks its controls with a recursive All, types the file name into the editable ComboBox and clicks Save. The order test class has its own Unique(), Edit and Choose. The sales data class has Tag(). The raw material tests have a Unique that uses a hyphen, plus a private message log. Two different mail helpers also exist. They are the same ideas written several times, and they already differ.

I am moving each one into the harness once and calling it from everywhere. Unique.Name(prefix) and Unique.Tag() replace the scattered name generators. Choose becomes a method on Screen, because it always works through a screen and reads well as s.Choose. Grid.Edit takes the screen, the grid's name and a function from the grid to the cell, the shape the order tests already use. That is better than EditCell's shape, where the caller fetches the grid and closes over it. The save-dialog answerer moves to Ui.OnFileDialog next to Ui.OnDialog, since it is the same kind of "answer the next window" helper. With it gone, this file no longer needs System.Windows.Forms.

One detail changes behaviour. The old export test built its file path from tag.Replace(' ', '-') because the local Unique put a space in the name. The new code combines the tag with ".xls" directly. That only works if Unique.Name joins the prefix and the suffix without a space, probably with a hyphen as the raw material version did. I need to confirm that when I write Unique.Name. Otherwise the file name gets a space, which the Mono dialog's combo may treat differently. It also changes the company names these tests create, which is harmless as long as they stay unique and searchable by tag. The search test filters on the tag as a prefix of names like tag + " Mumbai", so that still works.

The grid test still declares a local RadGridView grid, and later assertions probably read rows from it. I leave that variable as it is, even though Grid.Edit looks the grid up by name. Both refer to the same control on the same screen. Grid.Edit must run BeginEdit, set the value and call EndEdit in a single s.Do, as the old helper did, so the add-new row commits before the next cell is edited through Rows[0].

Beyond this file, the order tests drop their copies and switch to the shared ones. The sales data's Tag() becomes Unique.Tag(). MailCatcher and LocalMailbox give way to one mail server type whose Messages() and AttachmentText cover both suites. RawMaterialTests stops redirecting BELLALIX_MESSAGEBOX_LOG and uses Session.TakeMessages like the others. Whether that shared log is safe under parallel runs still needs a look in the harness.

Every assertion stays as it is. The contact tests should still save and reload addresses, enable the right combos for agents and customers, and enforce the required fields in order. The export test in particular should still end with the single message "|File exported successfully.". That proves the relocated dialog answerer typed the path and clicked Save under Mono.